An object that drifts far along the x axis is never pulled back by ExtremeGuard. Only y and z beyond ±2300 trigger recovery. Objects that run away horizontally along x keep going instead of being recovered. All three axes should be bounded the same way.

Right now the world-extents check in ExtremeGuard compares only the absolute y and z of m_MyTransform.position against ms_fMaxWorldExtents. When either reaches the limit, it calls RecoverNow and returns true. The x component is never tested, so a body can fly arbitrarily far along x and stay unrecovered. The comment even states that only y and z are tested, which reads like an oversight written down rather than an intended rule. I see no reason x should be exempt.

The fix is to add a third term for x with the same ">=" against ms_fMaxWorldExtents. That way ±2300 exactly still triggers, as it does for the other axes. I'll keep the test per axis rather than switching to a magnitude check, because a distance test would change behaviour for y and z too. The comment needs updating to say that all three axes are tested. A test should place an object at x = 2300 and at x = -2300 and expect recovery. It should also place one just inside the bound and expect no recovery. The existing y and z cases should still behave as before.